Level1 builds its world from the game's own classes, but the farming and world-object side is dead. Pouring water, eating, planting seeds, using the bucket, opening doors, storing wood in chests, sleeping in beds, reading tips and fissures, and putting out embers all do nothing, or fail because their templates and scripts are missing. Chests, seeds and growing plants are not in the block table at all. The scene should wire these as a level designer would, so farming and the world objects behave in play and can be tested.

Today the scene setup walks the `blocks` table once. For each line with a pickup it calls `Pickup` to make a fresh pickup template, builds the block with `Block`, and assigns it to the matching `Voxel*` field on `WorldGenerator` and the `*t` field on `WeaponScript`. The table ends at the brick pieces, so there is no Chest, no Seed1–Seed4 and no Grow1–Grow4. The blocks that do exist are bare: a sprite, a `HealthScript`, perhaps a collider, and nothing else. A Door or Bed template has no `Door` or `Bed` component. Water has no `ShotScript` cube logic. The weapon's water and food slots are never set to their pour and meal sprites, and the hero carries no `Bucket`.

The first fix is the table. I'll add the chest, the four seeds on their own Seed layers, and the four growing plants that drop the isFood pickup. Then I'll give each template its behaviour. The trouble is that these scripts point at each other. Water's cube logic needs the Grow1–Grow4 templates to turn a seed into its plant, and the Mud block to replace itself over air. Each Grow needs the isFood pickup as its `replace`. The Grow lines come after Water in the table, so this can't happen inside the build loop. I'll record every template and pickup by name in a dictionary during the loop, then run a second pass that furnishes each block once all of them exist. Keying pickups by name also means lines that share a pickup type share one template instead of each making its own. That matters for `made["isFood"]`, which should be a single object.

Furnishing is mostly setting fields. Door and Chest get `playerCheckLeft`/`playerCheckRight` children on either side and a player layer mask. Chest also gets `isWood` and the wood bar. Bed gets the bullet bar and the player's `WeaponScript`, matched by a `Bed` prefix so every bed variant is covered. Fissure becomes an `Explanations` with `fissure` set. Grow and Water get what is described above, and Water's ground and seed checks sit one cell below it. The weapon needs `WaterBlockt` pointing at the Water template, plus short-lived "pour", "pourLeft" and "meal" sprites. Each of those is a blank sprite with a timed `Destroy`. The hero gets a small kinematic trigger "Bucket" child with water checks just below it. It is wired to the water bar and the weapon, and `weapon.bucket` points back to it.

Beyond blocks, the scene should include a tip zone with two popups, a start tip that goes away after a while or on a saved spawn, embers that water puts out, and a `Scaler`. The popups' `Destroy` timeouts start off. I expect `Explanations` to turn them on when it shows them, and that still needs a look.

Two things outside this file follow from this. `Grow.Start` only fetches `spriteRenderer` when `isclone` is set. A plant placed straight from the generator would then hit `ChangeSprite` with a null renderer, so the fetch has to happen for every plant. The existing save/rebuild test also counts every `isCube` block against the listing entries. Once water turns to mud over air, that count is no longer stable. It should instead check that each solid listing entry has a block of its `cubetype` at its cell. The jump-in-water test should use a single water cell rather than two stacked ones.

Tests should pin down the visible outcomes. Pouring places a water block in front, empties the water pref and counts one water mission. The bucket refills the bar to 68 when it meets water. Eating spends food and shows the meal sprite, and planting a seed spends mud and puts a Seed1-layer block down. Water poured over a seed becomes its plant, which reaches `sprite2` after a minute and later turns into a food pickup. A plant placed in the world grows too. Lone water over air becomes Ground-layer mud. The chest takes the player's wood and gives it back.